When a circle is drawn by center point and radius/diameter, it is rejected as an invalid radius/diameter whenever the Y-axis box holds a value under 1. This happens even though a circle uses only the X value. The Y length should count only for ellipses, so that valid circles are accepted.

In the "Center Point/Radius-Diameter" case (case 1), the validation parses both textBox1RadiusDiameterX and textBox1RadiusDiameterY. If either value is below 1, it posts "Invalide circle radius/diameter" through the active view's SetStatusInfo. For a plain circle the Y box is probably unused or left at some leftover value. A stale or small Y value then blocks an otherwise valid circle. The fix is to check Y only when drawType is DRAW_TYPE.ELLIPSE. The X check stays unconditional, since every shape in this mode uses it. I prefer this over clearing or syncing the Y box for circles. That would touch UI state elsewhere and still leave the check wrong in principle.

One edge case remains. double.Parse still runs on the Y text only for ellipses, so a non-numeric Y box no longer throws for circles. That looks acceptable. I also update the comment to say "each axis length in use".

Tests should cover three cases. A circle with X ≥ 1 and Y = 0.5 passes. An ellipse with Y = 0.5 is rejected. A circle with X = 0.5 is still rejected.